The shared protocol's message-ID enumeration has been renamed and the world boss flow reworked. The world boss request senders still refer to the old IDs, so they no longer build. Worse, several of them ask for things the protocol no longer offers: a general info query, an inspire action and a cooldown-info query. The client needs to follow the current world boss sequence: enter the boss, fight it, upload damage, finish the fight, query the boss's remaining blood and clear the cooldown. Until this is fixed, the world boss feature cannot talk to the server correctly.

Each sender in this file builds a ProtocolCSMsg from ProtocolMsgID values and sends it at Level.High. Four of them pair a request ID with a response ID through SendRequest and carry no body. The fight sender also attaches a Zone_FightWorldBoss_Request with iActiveID. The hurt sender uses CreateMsg with a single ID and a Zone_WorldBossHurt_Upload carrying iHurt. Every one of them names an ID in the old MSG_ZONE_* style. The enumeration has moved to an MSGID_ZONE_* style, and the same migration is under way in the arena, smithy and friend senders.

For two senders the migration is a pure rename. Fight becomes MSGID_ZONE_FIGHT_WORLDBOSS_REQUEST/RESPONSE and clear-cooldown becomes MSGID_ZONE_CLEARCD_WORLDBOSS_REQUEST/RESPONSE. The others need more thought, because their old messages no longer have a counterpart. There is nothing like WORLDBOSSINFO, WORLDBOSSINSPIRE or WORLDBOSSCDINFO in the new scheme. Instead I have to point them at what the server now expects. BareRequestFour becomes the enter-world-boss request, BareRequestFive becomes the finish-world-boss request, and BareRequestSix becomes the boss blood query. I also rewrite their summary comments, so nobody reading the class later thinks it still requests info, inspire or cooldown data. The hurt upload moves to MSGID_ZONE_WORLDBOSS_HURT_UPLOAD. That name reads as a one-way upload rather than a request, which fits the way this sender already uses CreateMsg without a paired response.

I could delete the three bare senders whose original purpose is gone and add new classes for enter, finish and blood. I'd rather repurpose them. They are all bodiless SendRequest calls with the same shape, and the new messages are bodiless too. Keeping the class names means callers keep compiling, and the smithy file is being handled the same way, where bare senders such as BareRequestOne are also re-aimed at new IDs. The cost is that the meaning under an existing name changes. So every call site of BareRequestFour, BareRequestFive and BareRequestSix needs a look. Code that used to call the info query on opening the world boss screen probably now triggers entering the boss. Anything that called the inspire request would now finish the fight, which could be wrong if it isn't reviewed.

The request bodies stay the same. Zone_FightWorldBoss_Request still takes iActiveID and Zone_WorldBossHurt_Upload still takes iHurt, and neither of those types is renamed. Because the hurt sender keeps CreateMsg, there is still no response to wait for on damage upload. I need to confirm the server really treats the new upload ID as fire-and-forget.

Outside this file, whatever dispatches incoming responses probably keys on the old MSG_ZONE_*_RESPONSE values for world boss info, inspire and cooldown. Those handlers will need to move to the enter, finish and blood responses, and their parsing will likely differ. That work belongs with this change even though it lives elsewhere. The remaining senders using the old prefix must be migrated too, or the build stays broken.

A test should pin down that each sender emits exactly the expected request ID, and the expected response ID where there is one. Enter, finish and blood should each go out with no body. Fight should carry the given iActiveID, and hurt upload should carry the given iHurt without registering a response. It is also worth checking that the message is queued at high priority in every case.